Several identifiers across the remote monitor codebase are misspelled. The output monitor grid's points-per-terminal constant reads "Terimnal", a local variable there is named "outputPointlIndex", and another local uses PascalCase ("RowIndex") where camelCase is expected. The HTTP command service path setting is spelled "Servise", and the ReadControlMode methods on the protocol clients name their out parameter "contolMode", with matching XML doc comments. These typos make the code harder to search and read, and they leak into doc comments. Please correct the spellings and casing throughout without changing any behaviour.

In the output monitor grid, the per-terminal row count is a static int named OutputPointsOfTerimnal, set to 4. It drives everything that maps between terminals and grid rows. The grid is sized to terminalList.Count times that value. The update path multiplies the terminal index by it to find the base row and bounds-checks the last row against grdTerminal.Rows.Count. The cell-painting handler uses it with a modulo to find the last row of each terminal, and the button-click handler uses division and modulo to recover the terminal index and output point index. None of this logic is wrong. The problem is purely the spellings: "Terimnal", the stray "l" in outputPointlIndex, and a local called RowIndex that breaks the camelCase convention the neighbouring rowIndex in the population loop already follows.

The cause is ordinary typing slips that were copied to every use site. Anyone searching for "Terminal" or "Service" misses these names. The same thing shows up outside this file: Config.Http.CommandServisePath, and the out parameter contolMode on the ReadControlMode overloads for the Modbus, CC-Link and B-net style clients, including one param doc tag.

I'm going to rename these in place and not wrap or alias them. Keeping an old name as an obsolete alias would only make sense for a public surface used by outside code. OutputPointsOfTerimnal is a private static, so it only matters inside this class, and the locals matter only inside their methods. Renaming an out parameter does not break positional callers, though it would affect any caller that uses a named argument. CommandServisePath is a public static field on Config, so every reference to it has to move with it. The web client's CommandServiceUrl is one such reference, and I'll search the solution for any others.

The edge cases are about making sure nothing changes apart from names. The string value "ecoVM/ecoVMServlet" stays the same, and so does the constant's value of 4. In the update method, the new local rowIndex must not clash with anything else in scope. The population method has its own rowIndex, but that belongs to a different method, so there is no conflict. The event handlers refer to e.RowIndex, which is a property on the event args, not a local, so that stays exactly as it is. The switch over the output point index keeps the same cases. Only the variable it switches on gets a new name.

Beyond the files already in hand, I want a solution-wide search for "Terimnal", "Servise" and "contolMode" to catch leftovers in comments or other callers. Any interface declaring ReadControlMode should probably get the same parameter name too. That isn't required for compilation, but mismatched names are confusing and can produce warnings with named arguments.

Since the behaviour is unchanged, the real check is that the solution compiles cleanly. For extra confidence, a test could pin down the row mapping: for a list of N terminals the grid has N times four rows, the fourth row of each terminal is treated as its last, and clicking row r picks terminal r divided by four and output point r modulo four. Another test could confirm that CommandServiceUrl still builds "http://", then the address, then "/ecoVM/ecoVMServlet".